Every test class repeats the same set-up: the "tutorials already seen" preferences string, a helper that writes a fresh preferences file, and a helper that splits the run output into screens. The copies have already drifted: some strip the bar lines and some don't, and each wraps the JSON a bit differently. Several tests also start a whole game run just to check one step that a neighbouring test already passes through. I want the shared set-up written once for all suites, and overlapping runs folded together, so the suite stays consistent and runs faster without losing the behaviour it checks.

Right now the PvP test class defines its own `Played` constant listing the gameplay, menu and energy-refill tutorials as done. Its `Prefs` gets a path from `GameRun.NewPrefs()`, writes `{` + Played + the mission-5 progress + any extra JSON + `}` into it, and returns the path. Its `Screens` splits the output on "Scene: " and keeps the bar lines. The menu, mission and store classes have near-copies of these. The store copy adds the store tutorial to `Played` and puts a comma in before the extra JSON, while the PvP and mission copies expect the caller to supply the leading comma. The menu and store copies drop lines that start with "Bar ", and the mission and PvP copies keep them. Fixing any of this means editing four files the same way.

So I'll move `Played`, a `Prefs(json)` that wraps the JSON in braces and writes it to a new preferences file, and a `Screens(output, …)` into `GameRun`, and bring them into each class with `using static GameRun`. That keeps the call sites almost unchanged. I'll have each class keep a one-line `Prefs` that adds its own defaults, because the mission and PvP suites need different progress values: latest level 3 with level 4 unlocked, against latest level 5 with level 6 unlocked. The store class will append its tutorial flag to `Played` itself. A shared base class would also work, but static helpers on the runner the tests already call are simpler and need no inheritance.

The bar handling becomes a flag on `Screens`. The mission suite asserts on target lines and bar text, so it passes `true` to keep the old unfiltered split. The PvP file loses its own `Screens` and will pick up the shared default, which is probably the filtered one. I need to check that its remaining assertions don't depend on a "Bar " line sitting between the texts they match.

Next, the runs that overlap. In the mission suite, the kill-shot test and the win test start from the same first mission and the same head shot. I'll make them one run that shows the screen during the slow-motion bullet, then after the kill, then the result screen and the next mission, with the screen indexes shifted to match. In the PvP suite, the test where the player wins by shooting the last bot only checks "MISSION COMPLETE", rank 1 and one kill. The all-kills test already ends in a rank-one win, so I'll drop the single-kill one. I'll also take the PvP tutorial test and the test where the PvP button pops once out of this file and trim the header comment to match. Both are about the menu rather than the match itself, and the button test sets `Constants.isComingFromGameplay` through the run hook instead of playing. Before I drop them I need to confirm their behaviour is covered in the menu suite, or carry them over there.

The menu suite has the same hook problem. `Returning` sets `isComingFromLevels`, `isComingFromGameplay` and `ShouldShowLevelUp` directly instead of reaching the menu the real way. For the rate-us test I'll lose mission 3 on purpose with a head shot at the civilian, tap main menu on the result screen, and wait 7 s before the `show`. That way the flags come from the real result screen.

What the tests should pin down doesn't change. The merged mission test still checks target hp 100 and no bullets text during the slow motion, then hp 0, then the 195 cash reward. The PvP all-kills test still checks that the campaign prefs (`latest_level` 5, `selected_sniper_level` 6) are left alone and that `pvp_leaderboard_score` reaches 3. The rate-us test still checks the 30-coin reward appears once and nothing shows at latest level 5.